The Battle test helper waits a fixed two seconds after clicking Start. By then the battle has already been running for a while. Tests that check state near the start, such as the first apple, the dash bar or counts of spawned objects, need the helper to return right at Battle1's first frame. It should also not fail when the scene load is slow.

Right now Battle runs the menu clicks and then a flat "wait 2" before it asserts that SceneName is "Battle1". That has two costs. Two seconds of game time has already passed before any test code runs, so timing checks like "one apple at start, a second after 30 s" or the dash bar refill are off by an unknown amount. And if loading ever takes longer than two seconds, the assert fails. I'll drop the fixed wait and poll in steps of 0.02 until the scene name becomes Battle1, capped at 100 tries, then assert as before. After that I wait one more 0.02 step so Start/Awake have run and the map generator has spawned its objects, but little battle time has gone by.

The cap keeps a broken load from hanging the test, and the existing assert still reports it. A separate issue arises when starting a second game: NdMapGenerator.Decorations is static and keeps its marks across runs. Clearing it on reset belongs to other code, and a test that starts two battles in a row should confirm that each map is marked on its own.